The command model in VELRENIA.Model, along with a few neighbouring helpers, still refers to dictionary property types by their old prefixed names, such as PropertyType_CommandResult, PropertyType_DeviceCommandData and PropertyType_UserAccessLevel. The Grid dictionary names its members by role now, so this code no longer lines up with it. Command start, cancel, progress, state and result should all read and write the properties the dictionary actually defines under its current names. They should keep the same historical-quality writes the agent relies on, so the model builds and talks to agents as before.

The command class subscribes to the Changed events of the agent's command-result and command-state properties in its constructor and unsubscribes in Dispose. It reads progress and state through Agent.Get. It starts a command by writing Command into a data property and cancels by writing Id into a command-id property. Both writes use Quality.Historical, and the comments say those writes are what drive the agent. Every one of these lookups uses a PropertyType_-prefixed member that the role-named dictionary probably no longer carries. Quality.Historical probably needs a matching member on the Grid quality enum too.

I'll switch each reference to the role-named member, not keep aliases for the prefixed names. Aliases would leave two spellings for every property and hide which one the dictionary really means. The plain renames are direct: CommandResult, CommandState, Data and AccessLevel. Three need a judgement by role rather than by spelling. The cancel write goes to CancelCommand instead of a generic command-id slot, and its comment has to say the same. The request data goes to Command, and progress comes from CommandProgress. I'll keep the default of 0 for progress and String.Empty for state, and leave the search depth of 5 in the access-level helpers as it is.

Subscription and unsubscription must use the same property keys. Otherwise Dispose would detach from a different property and leave handlers hanging. Other call sites still using the prefixed names probably need the same sweep, and the agent side should be checked to confirm it watches CancelCommand for the id. Tests should pin down four things. Execute writes Command with historical quality. Cancel sets IsCanceled and writes Id to CancelCommand. State and progress read the new properties with their defaults. Dispose removes both handlers exactly once.